The scenario tests still switch the vending machine on by casting the feature-flags model and setting its flag before use. Now that the tests are meant to run with the machine as it is, that switch should go. The inventory test (F1) also replays a full throw onto the machine's tile just to get it unlocked, which is slow, repeats E5, and can break for reasons unrelated to the inventory. Theme selection in the inventory is tacked onto the town hall test (C9), and the storyteller's anchor check has a test of its own.

Wanted: each test covers one feature, directly. F1 covers choosing both a die and a theme in the inventory. C9 ends once the theme is unlocked. The storyteller's position is checked as part of F2. E5 confirms that the mock keeps the machine unlocked.

Today `TheInventoryChangesThePlayersDice` calls `StartOnTheBoard` and forces `FeatureFlagsModel.VendingMachine` to true. It sets the mock player's score to `BunniesToUnlockAmount` and finds the Gatcha building's path tile. From that it works out the admin's next dice so the throw lands on the tile, clicks the engage button, and waits for the mock to mark `IsVendingMachineUnlocked`. Only then does it log in again, set the flag a second time, and test the inventory. Almost all of that setup re-runs what E5 already covers. Every flag cast ties the tests to a concrete model type they should not need to know about.

The tests should no longer toggle the flag at all, so I am dropping every `FeatureFlagsModel` cast and the `BoardKings.Game.FeatureFlags` using. I probably need to check that the machine really is reachable without the flag in the test runs; E5 will show that. The unlocking is a server-side fact the mock keeps. For F1 I can set it directly: start the game once with `GameRun.Start(300)` so the mock player exists, set `IsVendingMachineUnlocked` on its metadata, and log in through `GameRun.Preloader(false)`. The login still has to report the machine unlocked through PostLoginCommand, so the `IsGatchaUnlocked` assertion stays. E5 keeps the real path, landing on the tile. It gains an assertion that the mock's metadata says unlocked after the throw, so the state F1 sets by hand is still shown to come about honestly.

The theme part of C9 only needed the machine because the collection button lives behind it. I am moving that part into F1, which already opens the inventory from the side menu. F1 needs a theme the player owns, so I add one skin id (Pirates, as 1) to `AvailableBoardSkins` before login, in the way C9's unlock would leave it. The box path depends on the theme's place in the list, so I am building it from `InventoryData.GetThemeSortingIndex(Pirates) + 1` on the `ThemeBox(Clone)[n]` children rather than hard-coding it. The tap on the box shows `_useThemeButton` only after a moment, so I wait for that, then click it and expect `_currentlySelected`.

After the back panel is tapped, one `setappearance` should carry both choices. The wait now needs both `SelectedDiceId == 10` and `SelectedThemeId == Pirates`, since either may settle later than the other. Then I check the mock's `CurrentDice` and `BoardData.Skin`, and the client's `IBoardModel.Skin`. I can use the `player` I already hold instead of fetching the player data a second time. The test is renamed to `TheInventoryChangesThePlayersDiceAndTheme`, and its comment now says the player logs in already unlocked.

C9 loses its trailing half, the `IsVendingMachineUnlocked` setup it only needed for that half, and the `BoardKings.Board` using. Its comment ends where the inventory closes after the unlock.

The standalone storyteller test checks the anchor position and that the bubble opens the album UI. F2's `OpenTheAlbum` already does the opening, so the only thing worth keeping is the position check. I am adding it as one assertion in `TheAlbumsScreenShowsItsSets`, comparing `DefinitionLayout.Anchors.Storyteller.position` with `Storyteller(Clone)`'s transform, and folding the sentence into F2's comment. The coins half of C1 goes the same way and is renamed, so each test states one behaviour.